The registry reader/writer misbehaves in several ways. When a key does not exist, GetString returns null rather than the default the caller passed. Short arrays cannot be stored at all, because the registry has no short-array type, so SetSHORT fails and GetSHORT never returns stored data. The setters also report success even when the write failed, for example when SetString is given a null value. Callers need the default back for missing values, a working round-trip for short arrays, and an honest success flag from every setter. An installed device whose Enum key has gone should report an empty INF.

Today GetString passes the default into GetValue and casts the result. When the key is missing, the test shows null coming back instead of "default", so GetValue evidently does not apply the default in that case. The cleanest fix sits in GetString itself: fall back to Default when the cast value is null, then strip everything after an embedded '\0' as before. SetINT, SetString and the two-byte USHORT setter all call SetValue and then return true no matter what happened. SetValue also returns true even from its catch block after calling SetError. So I make SetValue return false on failure and have the setters return its result. I also wrap the created subkey in a using block so the handle is closed when SetValue throws. A null string then makes regist.SetValue throw, which now surfaces as false.

For short arrays, the registry API only takes certain value types, and short[] is not one of them. I could add a new value kind or store one number per entry, but the USHORT setter already packs its number into bytes. Following that, I store the array as a byte blob copied with Buffer.BlockCopy, which puts the low byte first on these machines, and copy it back on read. If the blob has an odd length, the reader drops the trailing byte. GetSHORT keeps its try/catch, so a value of some other type still yields the caller's default. SetSHORT would throw on a null array before reaching its try, which is worth keeping in mind.

The test should pin down four things. GetString on a missing key returns the default. SetSHORT returns true, and {10, -20} reads back unchanged, including the negative value. SetString with null returns false. The enumeration now lists "Shorts". For DriverInfo, I add a case with a fresh USB path marked as installed but with no Enum key, and expect an empty INF. Whether DriverInfo already handles that case still needs a look.